Starting a second PDF export from the CAD button's "Export PDF" item while an earlier export is still running fails. The toolstrip reuses one background worker, and starting it again while busy throws an InvalidOperationException instead of exporting. Users who pick a file in the save dialog and press Save expect that export to be carried out, whether or not another one is still in progress. The second export should be accepted and produce its file. Two exports running side by side must also not corrupt each other's output.

Today the view holds a single BackgroundWorker, m_oBackGroundWorker, and attaches backgroundWorker_DoWork to it once, when the CAD button is built. Each export click collects the file name, the selected line items, the report name and the border flag into an array and calls RunWorkerAsync on that same worker. The comment at construction already admits the problem: RunWorkerAsync throws InvalidOperationException if a previous PDF export is still busy. The exception escapes the click handler right after the user has chosen a file and pressed Save, so the export they asked for never happens.

I could disable the menu item while the worker is busy, or show a "please wait" message. Both turn down an export the user deliberately asked for, which is what I want to fix. A queue of pending exports would need more machinery than the problem calls for. The simplest fix keeps the idle worker in use and, only when IsBusy is true, replaces the field with a fresh BackgroundWorker wired to the same DoWork handler before calling RunWorkerAsync. The running worker is not touched and finishes on its own. I still need to check whether anything else hooks RunWorkerCompleted or progress events on the original worker. If so, a replacement worker would need those handlers too.

Running two exports at once brings a second problem. Each ExportPdf writes temporary files for its lines, named by line ID, next to its PDFs. Two exports touching the same lines, or writing into the same folder, could overwrite each other's files. So I will wrap the ExportPdf call in a lock on a private readonly object shared by all exports, so they take turns on the actual rendering. The second export is accepted straight away and only waits for the first to finish its render. The quote is still read from the shared m_oCustomButtonInfo at run time. That is a separate matter, and I will only extend the comment there to explain the lock.

The test has to reproduce the busy state reliably. I will initialise MasterControlQuoteToolstripModule through a small IModuleInitializationInfo stub that carries CustomToolStripParameters. That stub needs the Events and Modularity usings. I then publish UpdateCustomToolstripButtonsEvent and CustomToolstripEvent so the buttons exist and the button info is set. Next I reach the private m_oBackGroundWorker by reflection and add an extra DoWork handler that blocks on a ManualResetEventSlim. I start it with an empty file name, which the real handler probably skips, so the worker stays busy without rendering anything.

With the worker held, I click the ExportPDF item under the CAD split button and answer the save dialog through MessageBoxCloser.Answer. The answer types a temp path into the plain ComboBox with the DropDown style and clicks the "Save" button. I record any exception, release the held worker, and assert that the exception is null. That pins down the exact failure: a second export while the first is busy must not throw.